When a member is shown as an ID list (member representation 10), its drop-down in the configurator comes out wrong. It should list the names from the member's enumeration and select the current value, the same way an enum member's drop-down does, so users can pick a valid ID.

Today, for the IdListCombo control type, both the tree-building path and the row-building path pass the member's value array, memberValue, to AddCombobox. The enum case passes enumlist instead. AddCombobox shows enumItems, so it has nothing sensible to list when it gets the value array, and an ID-list member ends up with a drop-down that does not match its enumeration. The fix is to pass enumlist in both places. I do this at the two call sites rather than teaching AddCombobox to accept value arrays, because enumlist is the only list of enumItems it can show. The comments that claim the ID-list combo is filled from values also have to be corrected.

The test should take the example file and switch member 1101 from representation 7 to 10. It then opens that file, selects the node, and checks the "Sensor Type#Cmb|1" combo box. I expect three items and the text "Thermocouple", which is probably the enumeration for that sensor type.